The tutorial-completion test for the shelter currently finishes the watering phase by writing water straight into the pot's container. No player ever does that. The test therefore proves nothing about whether a player can actually water a pot and finish the tutorial. It should play the step the way a player would: a bottle of water is in hand, the pot is clicked, and the click is held while the bottle pours. It should then confirm that the pot ends up watered, that the tutorial completes and is saved, and that nothing is logged as an error along the way.

Today the tutorial test gets to phase 2 and then calls AddIngredientsQuantity on pot.PlantPotContainer with 100 of ingredient 4007. After that it waits up to 600 steps for the tutorial to go inactive. That call skips the whole input path: the click on the pot, the context mode that holds the bottle at the pot, and the pouring into the soil's trigger. So a broken watering flow would still pass the test. The test also doesn't check pot.IsWatered and doesn't watch for logged errors.

I'll drive the step through real input instead. I create product 4007 at Player.Me.MainSpawnPoint through the ProductsManager singleton and let two steps run. Then I click the pot with ShelterKitchen.Click and hold mouse button 0 down while the bottle pours. Pouring takes many frames, so I raise the StepUntil limit to 1200, the same bound WaterAndCover uses for pot.IsWatered. I release the button afterwards so later code doesn't see a stuck press. The farm test now uses the same click-and-hold pattern, which keeps the two consistent.

For this to work, the kitchen has to supply what pouring depends on. That probably means a PhysicManager, a soil BoxCollider trigger registered as a valid collider, and a watering spot on the context data. The pot also has to be positioned after its parts are built. The test should pin down four things: the pot is watered, the tutorial completes, the completion pref reads 1, and LoggedErrors, opened right after Start, collects no messages.